When a DataGrid using the column-settings behavior is unloaded and later loaded again, for example after switching tabs or returning to a cached page, its column width, order and other settings stop being saved. The grid should keep saving its column settings after every reload. It should not be tracked twice.

Today the Unloaded handler calls Save() and then CleanUp(). According to the comment, CleanUp detaches every handler, so nothing is tracked twice when the grid loads again. That also drops the grid's own event handlers and the reload message. A grid that comes back through a tab switch or a cached page is therefore no longer watched for display-index or width changes, and the Loaded path probably does not re-register those handlers.

I'll undo only what the current load sets up, which is the width descriptor's value-changed handler on each column. I'll remove _columnPropertyChangedHandler through _columnWidthPropertyDescriptor for every column in AssociatedObject.Columns. The grid handlers and the message registration stay until detach, and CleanUp still runs then. I still need to check that the load path adds width tracking exactly once per load, and that it adds nothing else that leaks when the grid is loaded repeatedly. A test should load, unload and reload a grid, change a column width, and assert that one save happens, not zero and not two.